The new Compare Documents dialog has no localized text to show. Its labels and messages have no entries in the shared string resources: "Document A" and "Document B", the document, output, apply-to and comparison-type captions, the page-range choices (all pages, current page), manual alignment, select window, split screen, turning on the dimmer, the other-options group, and the alert shown when the documents cannot be compared. Without them the dialog would need hard-coded English, unlike every other dialog. The wanted outcome is that all of these texts come from the localization resources, so they can be translated.

The localization Properties class exposes every user-facing string as a static property, and each getter simply returns its own key name, such as StrClear returning "StrClear". So the class is a catalogue of keys. The actual text is probably looked up elsewhere from that key, and view models bind to these properties. The keys for the compare dialog are not there yet, so CompareDocumentsViewModel and CompareDocsPageRangeViewModel would not compile against Resources.StrDocumentA, Resources.StrAllPages and the rest.

The fix is to add one property per new key, using the same one-line form as the others. The view models need StrDocumentA, StrDocumentB, StrDocumentColon, StrOutput, StrApplyToColon, StrManualAlign and StrSelectWindow for labels. The page-range view model builds its options list from StrAllPages, StrCurrentPage and the existing StrCustom. StrClear already exists, so I reuse it. The dialog also has split-screen and dimmer toggles, and it raises an alert when a comparison cannot be made. So StrSplitScreen, StrTurnOnDimmer, StrComparisonTypeColon, StrOtherOptions and StrUnableToCompareDocuments are probably consumed by the rest of the view model and the view. I still need to check that each key I add is actually used, so I don't leave dead entries behind.

I could have written the English text straight into the view model, but that breaks the pattern every other dialog follows and cannot be translated. I could also reuse StrDocument in place of a new colon variant. However, the class already keeps separate "Colon" keys for caption forms, for example StrTypeColon next to StrType and StrCustomColon next to StrCustom. So I follow that and add StrDocumentColon. The existing StrApplyScale is about scale, not "Apply to:", so it can't stand in for StrApplyToColon.

Because each getter returns a string literal equal to its name, a mismatch is the main risk. If I misspell the literal, or the literal doesn't match the entry in the resource tables, lookup silently fails and the dialog shows a raw key or nothing. It does not fail at build time. I'll copy each name exactly, property name and literal alike. The placement inside the class doesn't affect behaviour. I insert each key near its alphabetical neighbours, though the existing order isn't strictly consistent (StrDocument sits after StrDoYouWantToSetUpPIN). Adding the dimmer key next to StrTrue and the split-screen key next to StrSpaces keeps the list easy to scan.

This class holds only keys, so the matching text entries still have to go into the resource tables that supply the displayed strings. That means the default English set and whatever translated sets the project keeps. Those entries should read naturally: "Document A", "Document B", "Document:", "Apply to:", "Comparison type:", "All pages", "Current page", and so on. The colon variants need their trailing colon. StrUnableToCompareDocuments is a message and not a caption, so it should be a full sentence. I should look at how other dialogs' alerts are worded.

A test should check that every property in the class returns exactly its own name. It should also check that every key has a non-empty entry in the default resource table, which catches the silent-lookup failure. For the dialog itself, a test can construct CompareDocsPageRangeViewModel and check that PageRangeOptions holds three resolved, distinct strings in the order all, current, custom. That order matters because PageRangeSelected maps index 0 to all pages, 1 to the current page and anything else to a custom range.